The trackbar definitions loader still uses the old naming scheme for its reads: commands like sm_getTrackBar_ColorTable and table keys like sm_trackData_color that match neither the database tables nor the naming the other perspective loaders now use. It also reads the font and format tables, which probably do not belong to trackbars. It does not read the tables that map trackbars to groups and groups to elements. I want it to read the trackbar-related tables under names that follow the database, like the relation-type and indicator loaders, so a test connector can serve every read by its command.

Today the loader reads five tables on every load, full or not. It stores each one in sm_elementData under the ToString() of an SM_DataTables member. Those are the trackbar colours, the trackbars, the trackbar group definitions, fonts and formats. Only on a full load with sm_data set does it go on to build SM_TrackDataGroupsDefinition objects from the group-definitions table. Colour rows are turned into SM_TrackbarColorData and added to sm_perspectiveData.sm_trackbarColorData when sm_loadData accepts them. Both loops look their tables up by the same enum names used when adding them, so the key used to store a table and the key used to read it must stay in step.

The need comes from the enums. The relation-type and indicator loaders are moving to Load-prefixed read commands and snake_case table keys named after the database tables: LoadRelationTypes and relation_types, LoadIndicatorGroups and indicator_groups, plus the mapping tables. The new test connector is a dictionary keyed by SM_ReadCommands and already lists LoadTrackBarColors, LoadTrackbars and LoadTrackbarGroups with tables named trackbar_colors, trackbars and trackbar_groups. Once the old members are gone, this file no longer compiles. More to the point, it reads a different set of tables than the schema now describes.

The trackbar reads become LoadTrackBarColors, LoadTrackbars and LoadTrackbarGroups, stored as trackbar_colors, trackbars and trackbar_groups. The font and format reads are replaced by LoadTrackbarsTrackbarGroupsMapping and LoadTrackbarGroupsElementsMapping, stored as trackbars_trackbargroups_mapping and trackbargroups_elements_mapping. That mirrors the indicator loader, which also reads its groups, its items and the two mapping tables. I keep the existing pattern of using the enum's ToString() as the table key instead of writing string literals. That way the add and lookup sites cannot drift apart, and the table keys stay equal to the database table names. The count of tables read on every load is still five, so the comment above the reads stays accurate. The using for SocialMap.Core.Models.ExtensionData goes too, since nothing left in this file seems to need it. I should confirm that when it compiles.

The two loops only need their lookup keys updated, from sm_trackData_trackbarDataGroupsDefinitions to trackbar_groups and from sm_trackData_color to trackbar_colors. What they build from each row stays the same. The riskier part is outside this file. Anything that reads sm_elementData by the old keys, such as sm_trackData_trackbars, sm_font or sm_format, gets no table any more and will probably fail on a null lookup. I need to search for those names. I also need to check whether fonts and formats are now read somewhere else, because this loader stops supplying them. SM_TrackDataGroupsDefinition.sm_load may also rely on trackbar and mapping rows that used to sit under the old keys, so it needs a look as well.

The rename also has to reach the other places these members appear. That means the SM_ReadCommands and SM_DataTables enums themselves, and every connector that turns a read command into a query. Each of those needs matching entries for the two new mapping reads, or those reads will come back empty or fail at runtime.

A test should use the dictionary-backed connector to pin down a full load that supplies only the new commands. It should check that one trackbar colour row becomes one entry in sm_trackbarColorData and that one trackbar_groups row becomes one group definition. It should also check that the five tables land in sm_elementData under the new names. A second case with sm_fullLoading off should show that the tables are still read while no models are built.